Text layout in the formatted link label and editor needs reworking. Wrapping should break lines only after spaces, split a word that is too long for its line, and keep empty lines created by line breaks at the height of their font. Horizontal rules should sit on a line of their own. Each of these elements should take consistent caret positions in the editor. Text trimming and GDI/themed drawing should keep working as before.

The new layout code builds lines out of line items, one per word and one per run of spaces. Line breaks and rules work the same way: a break wraps the line and records that wrap in its cache, and a rule finishes the current line and fills the layout width. This file is the rendering cache. It imports Infragistics.Win.FormattedLinkLabel.Rendering and names the trimming type with its full path, Infragistics.Win.PositionElementsInfo.TextTrimmingInfo. Since the layout types now live with the nodes, I drop that using. I also refer to PositionElementsInfo.TextTrimmingInfo by its short name. I still need to confirm that the short name resolves to the same type the layout code passes around, and does not pick up a different one by accident.

The single-argument UseGDIOrThemedHelper now calls the two-argument overload without `this`. That overload is probably static, or becoming static, so shared layout code can call it without a cache instance. I need to check every caller of that overload. Behaviour should not change: the trimming info is still created only when TextTrimming is not None. Tests should cover a wrap after a space, a split of an overlong word, an empty line from consecutive breaks keeping its font height, a rule spanning the layout width, one caret position each for breaks and rules, and trimming still applied.